The test fixture gives each test a new SystemMonitor database and sets the caller's role. It does not tell the components where the server and software store live. The new tests need to run against that per-test folder, not a machine-wide or missing location. Examples are tests that archive the monitor log into a logs folder and tests that manage licenses. Each test should see one known root.

Today the Server fixture builds a new folder and creates the SystemMonitor database there from db/SystemMonitor.sql. It points SQLSERVER_DATABASES at that folder, makes the caller an Administrator and redirects standard error to capture events. Components that find their files through the registry have nothing set for them. These probably include the monitor log archive, which the new tests expect under Folder/logs, and the software store. They would fall back to whatever the machine already has, or fail. So the fixture needs to write RootPath under Software\Intermec\SmartSystem\Server and under its Software Store subkey in HKLM, both pointing at the same Folder.

I keep the two keys separate, as the components probably read them. The store's RootPath gets a trailing backslash, since its readers probably append names directly. Whether the server key needs one, and whether any component reads the registry first instead of the environment variable, still needs a look.

Tests should pin that archives land in the per-test logs folder. The class comment should say the registry roots are set.